The HPPCL printer project no longer builds against the current printer framework. The shared printer enums now use different member names: font names, fonts, rotations, barcode types, HRI positions, append positions, decimal separator, cut types and command names. The PDF printer is being moved to the new names at the same time. The HPPCL printer still uses the old names throughout. It should compile again against the new names. Every command, font, barcode and HRI string it sends to the printer, and the append order, must stay exactly as it is today.

Right now this printer's mapping helpers switch on framework enums and turn each member into a fixed string. FontName gives "Times New Roman", Font gives "FontA", "FontB" or "FontC", Rotation gives "0", "90" or "180", and BarcodeType gives "ean8", "indicod_ean13" and so on. The HRI helper gives the Italian words "no", "sotto", "sopra" and "sotto_sopra". The command dispatcher switches on CommandName and sends each item to printDoubleField, printBarcode, printCut and the rest. All of these name members like Font.A, Rotation.Rot90, BarcodeType.INDAD, HRIType.BOTTOM and CommandName.LF_DOUBLE. The PDF printer is moving to the same new names (Font.Normal, Rotation.Ninety, BarcodeType.Indicod, CommandName.DoubleField). So the shared definitions probably no longer have the old names, and this file fails to compile.

The fix is a rename of references only. I map each old member to its new one and leave every returned string and branch body as it is. There are other options: switching on the underlying integer values, or keeping local aliases for the old names. Both would hide the mismatch and break quietly if the enum order ever changed. Using the framework's real member names keeps this file lined up with the PDF printer and with the shared definitions.

The pairings I have to get right are Font.A→Normal, B→Small, C→Large; Rotation Rot0/Rot90/Rot180→Zero/Ninety/OneHundred80; INDAD→Indicod and the upper-case EAN/CODE names to Pascal case; HRIType NO/BOTTOM/TOP/TOP_BOTTOM→no/down/up/both; DecimalSeparatorType.Remove→Without; and CutType.Complete→Full. The riskiest one is PositionType. The append branch checks Front, and the new name for that member is Left. The comment there warns that the position names are the reverse of the effect. The branch that writes the main buffer, then the separator, then the append value has to stay tied to the same member, so "12", "/" and "AB" still give "12/AB". I should check the enum definition to confirm that Left really stands where Front did, and not Right. The same goes for Small and Large against B and C. The comments near the append branch and printCut still say "Front" and "Complete", so they need a look so they do not mislead.

The behaviour-bearing spots beyond the switches are isNumericBarcode, the forcing of the decimal separator to Without for numeric barcodes, the Indicod checksum check in getBarcode, and the cut type choice. The cut choice still gives "CUT_FULL" only for the full-cut member and "CUT_PARTIAL" for everything else. Every default branch stays the same: Arial, FontA, "0", ean13 and "sotto". So any member I fail to map would silently fall back to a default instead of failing. That makes a careful one-to-one check worth doing.

Other files in this project need the same treatment. The setup code uses PrinterTypeEnum, PrinterCheckType and the MFException categories and details, all of which have moved to new names as well. I also need to look for any leftover using directive for something that is gone, such as SyneRia.DBStruct. After that, a full build is the first check.

For tests, I would pin down each mapping helper by calling it with every member and checking the exact string. That includes the HRI Italian words and "Times New Roman". I would check that isNumericBarcode is true for exactly Ean13, Indicod, Ean8 and Itf2of5. I would check that the Front-named member, now Left, produces "12/AB" and the other position "AB/12". I would check that only the full cut yields CUT_FULL. Finally, I would send each CommandName to its own print routine, with ListField reusing the same row.